The room manager no longer compiles: it refers to client-state and room-type values that the enums do not define under those names. Beyond the build break, the rest of the game has no way to end a match early through the room manager interface. Ending it should close the room to new joiners and tell everyone the game is over, just as the play timer running out does. The HUD and end-of-match screens also cannot ask which team is the local player's and which team is the opponent. Both are needed for the in-game menu and for team results.

Today the room manager compares each spawnable's clientState against ClientState.Unknown in several places. These are the staging loop, the master-client handling loop, and the two passes that count and re-check unfinished spawnables. When a player arrives, it assigns _roomType from RoomType.PhotonMasterClient or RoomType.PhotonPlayer. Those names do not match the members the enums declare, which are ClientState.Unkown and RoomType.MasterClient / RoomType.Other. So the file fails to build. I am keeping the enum spellings as they are and fixing the references, because other code probably already uses Unkown and TeamNumber.UNKOWN. The logic of those loops does not change: Unknown, Staging and Respawning still count as not finished.

The interface is also growing. IRoomManager gains a way to close the room and two team lookups, so the concrete room manager has to provide them. Closing should behave like the end of play time. It logs, sets the state to RoomState.Finished and calls synchronizeRoomState so peers see it. Then, guarded on masterClient being non-null, it sets PhotonNetwork.room.open to false when a room exists and sends P2PMSG.SET_GAME_OVER. I am writing that sequence directly in the new method and not routing through the timer path, so I don't disturb how time-out currently finishes a match. It still needs a look whether the masterClient guard matches what the documentation calls "on the master". As far as I can tell from the player-handling code, masterClient is assigned whenever a non-null player comes in, so the guard may mean "a master is known" rather than "this client is master".

For teams, I walk TeamplayRewards.teams and compare against the local player's Team. That Team property now reads through the actor's rewards to its TeamRewards. The friendly lookup returns the first team whose number matches the local player. The hostile lookup returns the first other team whose number is above TeamNumber.UNKOWN. Teams without a number are skipped in both cases. One shared helper taking a friendly flag keeps the two from drifting apart. While GetLocalPlayer returns null or the team list is null, the result is null, and callers must expect that early in a match. With more than two teams, "hostile" is just the first non-local one. That is enough for the current screens, which only show one opponent.

Ending the match early interacts with reward payout. The room may already have paid the local player when a spawnable later reaches its success branch. That is why the spawnable now pays only the local actor, and only when its rewards are not yet finished. Callers of the new interface members and the scoreboard code need to compile against these exact names.

A test should pin down several things. Closing the room leaves the state Finished and, with a master client set, marks the Photon room closed and sends SET_GAME_OVER once. Without a master client, it only finishes and synchronizes. Both team lookups return null before the local player or the teams exist. The hostile lookup skips teams numbered UNKOWN, and it returns null when only the local team is present. Finally, the staging loops still treat a freshly queued spawnable as unfinished.